In the task editor's data-gathering rules, editing and deleting rules leaves the task out of step. When a rule is renamed, the task variable keeps the old name. When a rule is deleted, its task variable is often not removed. Deleting a list or child-table rule can leave its sub-step node in the step tree when the node label carries a prefix. A list rule added after a deletion can reuse a sub-step number that is already taken. The task's variables and sub-steps should always match the current rules, so that saved tasks stay consistent.

When a rule is edited, the handler copies the new values into the matching entry of gDataRules. The old rule name sits in txtGName.Tag, but nothing touches m_Task.Variable, so the variable keeps the old name. I will add a loop that renames any variable whose vName equals the Tag to gRule.ruleName. Renaming in place keeps the variable's position, which matters because a test will compare the variable list in order.

Deleting is broken in two ways. First, the variable removal sits inside the loop over rules and indexes m_Task.Variable with that loop's j. On the matching rule the loop breaks before it reaches that code. On every other pass it compares an unrelated variable, and it can run past the end of the list. I will move the removal into its own loop over m_Task.Variable and break after the RemoveAt, so that removing an item never shifts the index mid-loop. Second, the child-node lookup compares node Text with tmp_name only. A sub-step node's text can also be frmTask_Str005 + node Name + frmTask_Str006 + tmp_name, so I will match that form as well. Otherwise the sub-step node stays in the tree.

Adding a list rule numbers the new child as Nodes.Count + 1. If an earlier child was deleted, the count drops, and the next child reuses a number a sibling still has. The node name is the float's text, and later lookups compare it against StepIndex.ToString(), so a duplicate is a real collision. Scanning every child for a free number would also work, but numbering after the last child is simpler and keeps the order increasing. So I will take the text after the "." in LastNode.Name, parse it, add one, and start at 1 when there are no children. The stp.StepIndex built later uses the same i, so the node name and the step stay in agreement.

The test should rename a rule, delete another, and then check that the variables read "title", "count". It should then add a list rule, delete the earlier child-table rule, and add another, and check that step 6's children are named "6.2" and "6.3".